The complex ArcSin and ArcCos return the wrong sign on the imaginary part whenever the input's imaginary component is negative, so results sit on the wrong branch and don't round-trip through Sin/Cos. Both should follow the sign of the input's imaginary part. Separately, the untyped Interpolate overload should treat two points the way the other overloads do, rather than being the odd one out.

ArcSin computes t1 and t2 from the real and imaginary parts, takes Asin(t1) as the real part, and sets the imaginary part to Log(t2 + Sqrt(t2² − 1)). That expression is always non-negative because t2 is at least 1, so the sign of I2 is lost: an input below the real axis gets a result with a positive imaginary part. ArcCos reuses the same t1 and t2 and negates the log, so it is wrong in the mirrored way. The fix is to multiply the log by the sign of I2: positive for ArcSin when I2 ≥ 0 and negative when I2 < 0, and the reverse for ArcCos. I'm writing it as I2 < 0 rather than using Math.Sign, because Sign returns 0 at I2 = 0. On the real axis the current sign has to stay, and for |x| > 1 that sign still matters. Tests should check values with negative imaginary parts against Sin/Cos round-trips and make sure purely real inputs with |x| > 1 keep their current results.

In the untyped Interpolate overload, the doc comment says there is no two-point branch. The other overloads have one, so I'm adding one after the end clamps. When n == 2, it does a plain linear blend between cn(yv[0]) and cn(yv[1]). Because it sits after the xpt bounds checks, values outside the range still clamp. I'll update the comment, and a test should check that the midpoint of two points gives their average.